The PDF-opening code in this activity uses the unclear variable name `file2` and declares exception variables in its catch blocks that are never read, so the compiler warns about unused variables. I want it to read clearly and build without those warnings, with behaviour kept exactly as it is.

Right now the activity builds an ACTION_VIEW intent with a read-URI grant and wraps `filePath` in a Java.IO.File named `file2`. There is no other file variable in that scope, so the "2" suggests nothing. It passes that to FileProvider.GetUriForFile with the PackageName + ".fileprovider" authority, then calls StartActivity inside a try. Both catch clauses, ActivityNotFoundException and Exception, bind `ex` and never use it, because each only shows a Toast. So I rename `file2` to `file` and drop the exception identifiers while keeping the exception types, so the same handlers still run in the same order.

This is purely a naming cleanup. The URI, the MIME type, the flags and the toast messages stay the same. GetUriForFile stays outside the try, as its comment notes. The unused-`ex`/`e` pattern appears in the sibling PDF activities, and `file2` in one of them, so I clean those up the same way. No test needs to change. A successful build with the unused-variable warnings gone is the check.